The audit hash chain cannot be checked against the database. Each entry's hash is built from its timestamps in round-trip text form, but the rows store those times as Unix milliseconds. Anyone recomputing the chain from the stored rows gets different hashes. The chain should be recomputable from exactly what is stored, including after a hub restart.

Today ComputeHash joins the previous hash, the client instance id, the client timestamp, the server instance id, the server timestamp and the JSON message with newlines. Both timestamps go in through ToString("O", CultureInfo.InvariantCulture). The stored rows keep times as Unix milliseconds, which loses any sub-millisecond part and changes the text entirely. So a verifier reading ClientTimestamp and ServerTimestamp back cannot reproduce the hash. I hash ToUnixTimeMilliseconds() for both times, which matches storage exactly and makes precision loss a non-issue. I also pass the Guids straight to string.Join, so they use their default form. That drops the need for the CultureInfo import, and I update the header comment to say times are hashed as stored.

Rows hashed under the old scheme would no longer verify. That is probably acceptable because the audit server module is only now being registered in the hub, but it still needs a look. A test should read the stored rows back and recompute each hash from the previous one plus the stored fields, with the Guids parsed, the integer timestamps and the raw JSON. It should also confirm the chain still links up after entries are posted across a restart.